Segments built from a one-cycle table (ramp, pulse, surge, trapezoidal) fail when the cycle count is not a whole number, such as 2.5 cycles. Generating the data writes past the end of the sample buffer instead of producing the waveform. A partial last cycle should work: it should repeat the start of a cycle and stop cleanly at the end of the data.

The generation loop runs iPeriodCount from 0 while it is below _dblCycles, which is a double. With 2.5 cycles it therefore makes three passes and writes a full NumberOfSamplesPerCycle each time, rotated left by PhaseSamples. The third pass reaches indexes beyond lData.Length. Rounding the cycle count down would drop the partial cycle. Enlarging the buffer and trimming it afterwards would add a copy. The simplest fix keeps the loop and skips any write whose target index is at or past lData.Length. This guard covers both branches. Entries before the phase point land at the end of a period, offset by NumberOfSamplesPerCycle − PhaseSamples, so they are the first to go past the end. The other entries are offset by −PhaseSamples and need their own check.

The same rotated-table pattern appears in the sibling segment generators, and they need the identical guard. I also want the decimation-factor division to skip a zero-length output. A test should set 2.5 cycles over 1000 samples, with 400 samples per cycle and phase 30. It should assert that the data from sample 400 onward equals the first 600 samples.